Part of a readability pass over the world code. In the box-mesh code, the per-box UV offset and the hash-to-unit helper both cast the result of WorldNoise.Hash2 to float before dividing it by a float literal. That cast adds nothing and makes the arithmetic harder to read. The explicit casts should go, but every hashed value, UV offset and generated mesh must stay exactly the same as it is now.

Today the two UV offset terms, rx and ry, and the helper that turns a quantised direction plus a seed into a value, all take WorldNoise.Hash2(...), cast it with (float), and divide by 4.2949673e+09f. The cast binds to the Hash2 result, not to the quotient. Because the divisor is a float literal, C# already converts the integer hash to float for the division. Hash2 is probably unsigned, given the divisor of about 2^32. So the explicit cast repeats a conversion the compiler does anyway, and the result is float either way. Dropping the cast is the smallest edit that keeps the meaning.

The one thing I need to confirm is Hash2's return type. If it returned double, the division would produce double and the assignments to float would no longer compile. That would show up at build time rather than as a silent change, but I'll check the signature first. The neighbouring edits in the same pass rename misleading locals, drop other redundant casts, and replace a misused GroundAlbedo constant with the literal 0.2f. None of them touch this file's logic. A useful test hashes a few fixed box centres and directions and checks that the UV offsets and helper outputs match the values produced before the edit, bit for bit.